The conversion between our drawing model and VectorDraw figures for arcs no longer lines up with the rest of the renderer. It uses fill-mode and expression-state names that differ from the circle and polyline adapters. On import, the common figure properties such as line type scale do not reach our `Arc`: the shared adapter runs in the wrong direction. Arcs should convert both ways like circles and polylines, so a drawing read from VectorDraw keeps its arcs' common properties and their numeric values are marked as valid.

When an arc goes out to VectorDraw, the hatch is only set up if the arc has a `Hatch` whose `FillMode` is not `ConstFill.None`. Coming back, `Adapt` calls `vdArc.AdaptFrom(arc, context)` and then builds `Radius`, `StartAngle` and `EndAngle` as `Expression<double>` marked `ExpressionResultState.OK`. The circle and polyline adapters have the same problems under other names: `NoFill`, `None`, `Correct`, `IsConstant`. The enums are being settled on one spelling each, `ConstFill.FillModeNone` and `ExpressionResultState.Valid`, so the arc code should use those too, or it drifts out of step with the other adapters.

The more serious fault is the `AdaptFrom` call. In the import path the data flows from `vdArc` into `arc`, and the shared adapter that sets things like `primitive.LineTypeScale` from `vdFigure.LineTypeScale` is an extension on our primitive that takes the VectorDraw figure. Calling it on the vd object with our arc as the argument gets the direction backwards. The fix is to call it on the `arc` and pass `vdArc`, the same way the circle and polyline adapters are being changed.

The other values stay as they are. `Radius` is still scaled by `context.scaleHeight`. The angles are still turned from radians to degrees by `* 180 / Math.PI`. The `Content` strings still come from `ToString()`. Only the state changes. I should still check that `ToVdFillMode` covers the renamed member. A test should read a vdArc into the model and check three things: the common properties carry over, radius and angles hold the scaled and converted values with state `Valid`, and an arc whose fill mode is `FillModeNone` gets no fill when exported.